When an operator has not chosen a delivery time, every save moves the delivery time to now plus the delivery duration, even when the duration has not changed. An operator who later adjusts the time and saves again sees it jump forward again. Saving a second time should keep a time that was already counted from the same duration. The time should move only when the duration changes, or when a move is forced.

UpdateDeliveryDateTime stores the new duration on the record, then takes the terminal's clock plus the duration, rounded down to whole minutes, as the earliest time. With force set, or when IsDeliveryDateSetByUser is false, it moves the time whenever it differs from that earliest value. Otherwise it moves the time only when the time is earlier than that value. Because the duration is overwritten before the comparison, the method cannot tell a real duration change from a repeat save. So an unset time keeps being reset to "now plus duration", and since "now" advances, it moves again on every later save in a later minute. The fix is to compare the incoming duration with record.DeliveryDurationInMinutes before assigning it. Without force, the time should move only when the duration differs. The existing rule inside that case stays: an operator-chosen time moves only if it is earlier than the new earliest time, and an unset time moves whenever it differs.

Force keeps its current meaning. I also update the doc comment. Callers that depend on the old behaviour of recomputing on every save still need a look, and they should pass force if they need it. A test should set IsDeliveryDateSetByUser to false and save once, which moves the time. It should then shift the time back a minute and save again, and assert that the saved DeliveryDate equals the shifted time.